The shared app state has two fields named `c` and `cString`. The names say nothing about what they hold, the category list and a one-shot category filter, so the pages that read and write them are hard to follow. Give them descriptive names and keep the current behaviour exactly as it is.

App exposes `c`, the shared List<Category> that MainPage fills and the Categories page binds to, and `cString`, a one-shot filter string. The Categories page sets `cString` to the selected category's name and navigates back. MainPage's readEmo reads it, filters on it and resets it to empty. The names hide all of this, and the doc comments have to spell it out ("land in App.c"). I am renaming them to `categories` and `categoryFilter`. These fields are state the pages share, so the new names should say what they are. I am not going to wrap them in properties or change how they are shared, because that would go beyond a rename.

Every use has to move together. In this page that means the ItemsSource binding, the SelectionChanged write, and the doc comments and inline comment that name the fields. In MainPage it means the filter read, the reset, the `foreach` over categories, and the `Add` when loading catecollection.xml. I will also rename MainPage's local `temp` to `filter` for the same reason. `categoryFilter` must still start as "" and not null, since readEmo reads its Length. Behaviour should not change, so a test should check that filtering still narrows the list once, then resets to "All", and that toggles still reach MainPage.